Clicking a game tile in the hall opens the table lobby or the slot lobby straight away, but the server is never asked to put the player in that game. The player sits in the lobby without a lobby room, so leaving it sends a leave request with no room. A tile should instead ask the server to join its game, and the lobby should open only when the server's room join arrives. Leaving the lobby should then leave that room. A mini-game's room join must not take the player away from the hall.

Today HallItem.OnJoinRoom records the choice on GameManager: hallScenceSelect, isSolo, and ESCENE_LOBBY, which is LobbySlot for an ESlotGame id and Lobby otherwise. It then calls LoadLevel on that lobby at once. HallManager.OnJoinZoom is empty, so a room join in the hall does nothing. The tests follow the same shortcut: they assign Game.hallScenceSelect by hand and Load the lobby scene. The slot lobby test even pins down the bug, because pressing Escape is expected to send "LeaveRoomRequest (no room)". Nothing ever joined a room, so there is nothing to leave.

The fix is to make the server's join the trigger. The tile still records hallScenceSelect, isSolo and ESCENE_LOBBY, but instead of loading a scene it sends CommandRequest(2, gameId). OnJoinZoom then loads ESCENE_LOBBY. I could keep the local load and send the request alongside it. That would bring back the problem I am fixing: the scene would exist before the room does, and a refused or slow join would leave a lobby with no room behind it. Loading on the join keeps the scene and the room in step. Leaving the lobby then names the lobby room, for example "LeaveRoomRequest Sảnh".

The edge case is that OnJoinZoom also fires for other joins in the hall, mini-games in particular. If I load the lobby on every join, a mini-game join such as VongQuay with groupId 9 would throw the player out of the hall. So OnJoinZoom first checks whether any entry in lstMiniGame has a gameId whose string form equals room.GroupId, and returns early if so. A lobby room uses groupId 'lobby', which matches no mini-game id. Web games are handled before the request is sent, so they are not affected.

Every test that used the shortcut has to go through the hall. In this file, OpenLobby loads Hall, sends the rooms list with command 1, clicks a tile (hallItem by default, slotItem for the slot test) and delivers the lobby join. It then runs a frame, probably so the lobby's startup requests go out. The table lobby test now expects command 2, then 4, then 3, all for gameId 1. It checks only the last three requests, because the hall sends requests of its own before these. The old tail of the join-table test reopened the lobby and exited it while a table room was still current. That no longer fits, so I drop it and cover leaving a lobby room in HallTest. The slot test asserts that the scene is LobbySlot and that Escape leaves "Sảnh". Reaching MyNhan again now needs a tile click and the lobby join first. SlotTest's OpenSlot also has to walk the full path: hall, tile, lobby join, game room join.

The tests should pin down four things. After a tile click the request is command 2 and the scene is still Hall. The lobby scene appears only on the server's join. A mini-game room join leaves the scene on Hall. Exiting a lobby sends exactly one LeaveRoomRequest, and it names the lobby room.